Silverlight screens build their WCF service clients directly with each generated client's default constructor. So nothing about how a proxy is configured can be controlled in one place. The unit-shipping delete path, and the other screens calling these services, should get their clients through one shared, consistent creation path.

In the unit-shipping delete handler, the code sets the busy indicator to DeletingInProcess and then does `new svcUnitsShippingClient()`. It wires DeleteUnitsCompleted and calls DeleteUnitsAsync with the deleted-entities collection. Every screen does the same thing with its own client type: VesselAgent, DecCompany, ContainersType, PermissionSetting and others. Any common setup of endpoint, binding or behaviors would have to be repeated at each call site. The other screens are being moved to RenvarexWcfFactory.Create<T>, so I'll use that generic factory here rather than adding a per-service helper or subclassing each generated proxy.

The change is only the construction call. Event wiring, the async call and its argument, and the busy-indicator handling stay as they are. I still need to check what Create<T> actually configures and whether it can throw. If it throws, IsBusy stays true, because the indicator is set before the client is created. A test should confirm that the delete path still raises DeleteUnits_Completed through a client built by the factory.